Tilting the camera with the pitch keys or the middle mouse button, and zooming with the wheel, currently move and tilt the whole camera rig rather than just the camera. That probably leaves the rig pitched and shifted, so ground movement, which follows the direction the rig faces, stops running flat across the ground. The rig should only turn around the orbit target. Tilt and zoom should act on the camera under it, still within the pitch and zoom-distance limits, so that moving the rig stays level after any tilt or zoom.

Right now the orbit handler turns the rig (`cameraController.cameraParent`) around the target about world up for yaw. It then measures pitch from the rig's offset to the target and rotates the rig about the horizontal axis `Cross(offset, up)`. The zoom handler also slides the rig along its offset to the target. So pitch tilts the rig's own rotation and zoom changes its position and height. Since movement goes across the ground in the direction the rig faces, a pitched rig probably makes that direction unreliable.

I'll leave yaw on the rig, because turning about world up keeps it level and the camera, as its child, follows. Pitch and zoom will instead act on `cameraController.transform`, the camera sitting under the rig. Pitch will be read from the camera's offset to the target and applied with `RotateAround` on the camera. Zoom will move the camera along that offset and clamp the distance to `minZoomDistance`..`maxZoomDistance`. I could instead level the rig after each tilt, but that fights the pitch every frame. Keeping the tilt on the child is simpler. The class summary should also say that the rig turns while the camera tilts and zooms.

There is one edge case. If the offset were straight up or down, `Cross(offset, up)` would be zero. The pitch clamp keeps the camera away from that, as long as `maxPitch` stays under 90 and `minPitch` above -90. The scene setup should give `CameraMovement` its orbit speed, pitch limits and zoom limits. A test should check three things. After pitch input, the rig's rotation and position are unchanged, and the camera's elevation stays within the limits. After wheel input, only the camera's distance to the target changes, and it stays clamped.